The SMS helper hands back a freshly generated verification code even when the gateway never accepted the message, so callers store and wait for a code the user will never receive. The outgoing request is also fragile: the mobile number and the Chinese message text go into the form body unescaped, so characters like "&", "+" or "%" can corrupt it. Requests should go to the gateway's https endpoint. A failed send must be clearly signalled to the caller, and the request and response streams must always be released.

Today SendSMSCheckCode generates a four-digit code, builds the message, calls SendSMS and returns the code no matter what the gateway answered; strState is read and then ignored. SendSMS formats the form body with string.Format, dropping the raw mobile and message text straight into "mobile=" and "content=", then converts the whole string to GBK bytes and posts it to an http URL. In PostRequest the request stream and the StreamReader and response are closed by explicit calls, so any exception between opening and closing leaves them open.

For the failure signal I keep the string return type and return an empty string when strState does not start with "success", updating the doc comment to say so. Changing the signature or throwing would ripple through every caller; an empty string is easy to test and cannot match a four-digit entry. Callers of SendSMSCheckCode probably need a look to make sure they treat an empty result as "not sent" rather than saving it. I also still need to check what PostRequest hands back when the request itself fails, since that value is what StartsWith runs on.

For escaping, the body is sent as GBK bytes, so the percent-encoding must be GBK too; HttpUtility.UrlEncode defaults to UTF-8, which would mismatch what the gateway decodes. I take one GBK Encoding instance, pass it to UrlEncode for both mobile and content, and reuse it for GetBytes. That needs System.Web imported, and the project reference may need checking. Only the two variable values are encoded, not the fixed key and account parameters in the template. The scheme of the endpoint becomes https with the same path.

The stream cleanup turns into using blocks: one around the request stream, and a stacked using over webResp and the StreamReader, which keeps the ASCII reader as it is. The tests should pin that a successful send still yields a code matching four digits, that the recorded outbox line carries the number and the code text, and that it shows the request went over https. A case where the gateway replies with something other than "success" should yield an empty string.